The immunization/screening notice form (ImmNotc) does not build. The header line of the notices-sent list still calls the student's old full-name accessor. The date-check flag it relies on is not defined in the class. The form has to compile again and keep producing the same notice list header.

Right now the header text in ImmNotc is built as "***** " plus "Immunization" or "Screening" plus " Notices that have been sent for " and the student's name, then " *****". It gets the name from cur_stud.get_FullName(True), but the student object now exposes the name as FullName(True), so that call no longer resolves. Other forms are being brought in line with the renamed members in the same way, for example Set_Dirty becoming StudRecModified in uc_Docs. I'll switch the call to FullName(True) and keep the same argument so the output doesn't change.

The form also passes a check flag to Date_Chk with a value of 3, which accepts either a date or a blank, and a blank becomes 1/1/1900. That name isn't available to the class any more. I'll declare a small private Val_Types enum (As Short) with isDate_or_NoDate = 3 inside ImmNotc, the same way MedEntry now keeps its own MED_TYPES enum. Keeping the enum private and local avoids a cross-project dependency for one constant. I still need to check that 3 matches what Date_Chk expects. A test should confirm the form compiles, that the header text is unchanged for both notice types, and that a blank date still becomes 1/1/1900.